When a user closes one of the ZalleTor forms while a background load or sync is still running, the app can crash. When the worker finishes, its completion callback tries to post UI updates to a form that no longer has a window. Closing a form in the middle of a query or sync should be harmless: the late result should simply be dropped, in every form that loads data this way.

In this form, and in the others that load data the same way, a delegate runs on the thread pool through action.BeginInvoke. Its completion callback then calls this.BeginInvoke with a MethodInvoker that binds grids, sets labels and paging buttons, or shows the "同步成功" message. That callback runs on a worker thread. If the form has been closed and its handle destroyed by then, Control.BeginInvoke throws InvalidOperationException. The throw happens off the UI thread, where nothing catches it, so it probably tears down the process. I could check IsDisposed or IsHandleCreated before posting, but that check can race with the user closing the form. Catching the exception around the BeginInvoke call covers the race.

The catch is narrow. It only wraps the marshalling call and only catches InvalidOperationException, so errors raised inside the UI lambda itself still surface on the UI thread as they do now. The same wrapper goes on every such completion callback across the forms, including the sync path and the detail loads. A manual test should close each form while a slow query is pending and confirm that nothing throws and nothing is shown afterwards.